The DischargeMethod enum lets callers use DischargeAtSea, DischargeAtPort and AtDischargePort as other names for AtSea and AtPort. Because they share values, asking for a method's name is ambiguous, so the enum is being changed so that each of those names stands on its own. The discharge view model still names DischargeAtSea and DischargeAtPort everywhere. Once the names no longer share a value, its radio buttons, required-field and coordinate checks, and field resets would quietly stop matching. The view model should keep working exactly as it does today against AtSea and AtPort.

Today this view model compares and assigns DischargeMethod using DischargeMethod.DischargeAtSea and DischargeMethod.DischargeAtPort. The IsDischargeAtPort and IsDischargeAtSea getters compare against them, and their setters assign them before resetting fields. The validations use them to decide whether PrtId, Receiver, DistanceFromNearestCoast, ShipSpeed, EalIdSpecialArea and all the start and end latitude and longitude fields are required. The switch in ResetFields branches on them. All of this works only because the enum declares DischargeAtSea = AtSea and DischargeAtPort = AtPort, so each comparison is really a comparison against the underlying AtSea or AtPort value.

The enum is dropping those assignments. DischargeAtSea, DischargeAtPort and AtDischargePort become separate members with their own values, so each one gives back its own name instead of a shared one. After that, a record whose method is AtSea no longer equals DischargeAtSea. Every check in this file would go false. At-sea coordinates would stop being validated, the port would no longer be required at port, the radio buttons would show neither option selected, and ResetFields would fall through without clearing the at-sea or at-port fields. None of this breaks the build, so it would only show up at runtime. That is why every use here has to move to AtSea and AtPort.

I could keep the aliases and only fix name lookup elsewhere. But the enum's own summary now tells callers to use AtSea and AtPort, and keeping the shared values is exactly what makes the name ambiguous. I could also compare against both the alias and the real name in each condition, but that would spread the confusion instead of removing it. Switching to the real names is a mechanical change that keeps behaviour the same. The other view model, which used AtDischargePort, gets the same treatment.

This rename does not fix the logic it touches. The repeated else-if branches in the end-coordinate checks, the null-direction checks and the reset-on-true behaviour of the radio setters all keep their current shape. The comments that mention DischargeAtPort and DischargeAtSea as ideas can stay, since they describe the option and do not name code. Values that are persisted or mapped somewhere probably deserve a look. If anything ever stored the alias values, those members now have new values after InBulk. The other files that still name the aliases also need updating, and the compiler will not point them out.

Several nearby view models need the same kind of follow-up for other enums. CrewStatus.OnBoard becomes Onboard in the cached-key lookups. MOCStaffType.VesselStaff and Crew become Ship, and AdditionalStaff and OnShore become Office, in the staff validations. Those belong to the same cleanup of ambiguous enum names, but this file only concerns DischargeMethod.

A test should check the following against the real AtSea and AtPort values. Setting IsDischargeAtSea to true leaves DischargeMethod at AtSea and makes IsDischargeAtSea read true. Setting IsDischargeAtPort does the same for AtPort. When at sea, a missing StartLatitudeDeg gives "Degree value should be between 0 to 90." and a null EndLongDirection gives "End longitude direction cannot be blank.". When at port, a blank Receiver gives "Receiver cannot be blank" and a blank PrtId is rejected. ResetFields with AtPort clears the start and end latitude directions and degrees, and ResetFields with AtSea sets IsDirectlyOverboardYes.